After saving a clinic (LPU), the clinic list reloads and the form reselects whatever sat at the old list position. If the list order changes on reload, for example because the clinic was renamed or is new, the wrong clinic ends up selected, and "save and enter" can remember the wrong clinic. The edited clinic should be reselected, and nothing should break when it cannot be found.

Right now `сохранить` stores the clinic, calls `загрузитьЛПУ()`, and then sets `ПоискЛПУ.SelectedIndex = Индекс`, which is the position from before the reload. The comment itself says the reload resets the selection, so restoring by position only works if the order has not changed. A rename, or a clinic saved for the first time, can move the entry and leave a different clinic selected. The save-and-enter handler then reads `ВсеЛПУ[ПоискЛПУ.SelectedIndex].guid_LPU`, stores it as `guid_LPU` and closes, so it remembers the wrong clinic.

The stable key is the guid that `ЛПУ_Сохранить` returns. I keep that value before reloading, then look it up with a small helper that returns the list index for a guid, or -1 if it is not there. I only set the selection on a hit. Because the selection can then be -1, the enter handler must return early rather than index `ВсеЛПУ` with -1. A test should rename a clinic so its position shifts, then check that the selection and the stored guid both match that clinic.